Voice chat sends nothing today. The UniMic-based input used by the chatroom agent stores the chosen device index, frequency and sample size, but it never records from the microphone or raises its segment event. Peers hear silence. Creating the input should start capturing from the user's chosen microphone. Disposing it should stop recording.

At present MivenoUniVoiceUniMicInput keeps DeviceIndex, Frequency and SampleSize and has an empty Dispose. Nothing ever raises OnSegmentReady, so the agent has nothing to send. I'll take Mic.Instance in the constructor, point it at the chosen device, subscribe to OnSampleReady and call StartRecording with the frequency and sample size. A small ForwardSegment method passes each segment on as OnSegmentReady. Using a named method instead of a lambda lets Dispose unsubscribe the same delegate before it calls StopRecording.

The saved device index counts "(System Default)" as entry 0, so I subtract one and clamp at zero with Math.Max. That means the default choice falls on UniMic's first device. This is only an approximation of "system default", and it is worth checking.

Disposal now matters more, because the manager will dispose the agent on teardown. Since Mic.Instance is a shared singleton, I should check whether repeated create/dispose cycles leave the handler attached. A test should cover two things: segments reach OnSegmentReady, and disposing stops recording and detaches the handler.